Several locals in the client's command dispatch and startup code have generic names like `text` and `text2`. Examples are the URL built for a user HTTP command, the lower-cased module name checked for a user command, and the path to `ServerList.gxd`. Readers can't tell what a variable holds without tracing every assignment, and the add-in loading loop in a related file has the same problem. I want these variables to have names that say what they hold, so the code is easier to follow and review. Behaviour must not change at all.

In the `UserHttpCommand` branch, one string named `text` goes through three stages. First it is formatted from `commandHelper.Command`: either with the server address plus "web" substituted for "{0}", or as `ModuleName://Command`. Next it gets a token suffix, "&token=" if `IndexOf("?")` is greater than zero and "?token=" otherwise. Finally it is passed to the `frmWebMDI` constructor. Through all of that it is the URL, and the name hides it. In the `UserCommand` branch, `text2` is only the lower-cased module name compared against "application". In the server list loader, `text` is the full path under `DataPath`.

I'll rename these to `url`, `moduleName` and `serverListFile`. Each is a local scoped to its own branch or method, so the new names can't collide with anything. I'm deliberately not restructuring the logic at the same time, for example merging the format calls or replacing the string concatenation. That would mix a behavioural review into what should be a rename-only review.

Some details must stay exactly as they are. The form cache is keyed on `commandHelper.Command`, not on the URL. So `FindWebForm` and `AddWebForm` keep using the command, and only the constructor argument becomes `url`. The "?" test stays `> 0`, as it is today. `StreamReader` still receives `Encoding.Default`. The existing comments still describe the code accurately after the rename.

The add-in loader in the other file follows the same pattern. There, `text` is the file path as enumerated and `text2` is its lower-cased form, so they become `file` and `lowerFile`. I have to keep the split exactly: the permission check, `AddDll` and `AddItem` use the lowered path, while `Length`, `EndsWith(".dll")` and `Assembly.LoadFrom` use the path as enumerated. If I swapped the two, case-sensitive file systems would behave differently.

A rename like this needs no new test. The checks are that the project compiles and that existing behaviour holds. The web form should open with the same URL, including the token suffix rule. Reopening the same command should reuse the cached window. "application" module commands should still route to `_ExecuteApplicationCommand`. The server list should load from the same path. Add-ins should load with the same dictionary keys.